Booting the game in the test harness leaves out the leaderboard services and the DLC check that the real game has running from the start. Leaderboard uploads, the in-world leaderboard, and global decision statistics cannot be exercised until the harness provides them, like the other startup managers.

BootScene builds the persistent startup objects by hand. It creates the player data object, sets its grayPoints field and activates it, then builds the sound player. Nothing creates the Steam leaderboard manager, the global decisions manager or the DLC checker. Anything that reaches for Steam_LeaderboardManager.instance or Steam_Leaderboard_GlobalDesitions_Manager.instance after Boot() therefore gets null. That includes the in-world leaderboard displayer and the decision-statistics writer. DLC_CheckForDLC is probably expected the same way.

The other objects are created inactive, given fields through EngineHost.SetField, then activated, so Awake sees the values. These three need no configured fields, so a plain new GameObject with AddComponent is enough. Awake then sets the static instance and calls DontDestroyOnLoad. I put them right after player data, before the sound player. Whether any of them needs something built later still needs a look. Awake destroys a second copy when instance is already set, so I still need to check that the statics are reset between tests. The tests should pin down that uploaded times come back ranked and formatted on the board, and that the global share and the player's own decisions come through.